Several parameter definitions pass the same facet flag twice in their facet argument, for example Facets.DefaultFlags | Facets.DefaultFlags, or Persistent twice. This is harmless but misleading, since readers may think a different flag was meant. Clean these up so each facet appears once.

The average filter's Width and Height parameters are created with Facets.DefaultFlags | Facets.DefaultFlags. A bitwise OR of a value with itself is the same value, so the result is just DefaultFlags. Nothing changes at runtime. The trouble is only for readers: a doubled term suggests a typo where a different flag was intended. The same pattern shows up in the sigma parameter and in several acquisition parameters, where Facets.Persistent is repeated. My reading is that plain deduplication is what was meant, not a missing flag. I still need to check that this holds for each site before dropping the repeat, rather than swapping in some other flag.

The simplest fix is to drop the duplicate term at each call site and leave the defaults (10), the FixedLimitInt(1, int.MaxValue) bounds and the null argument alone. I'll search the rest of the project for similar doubled flags so they are all fixed together. Because the value is unchanged, no new behavioral test is needed. An existing test that checks the facets of Width and Height should still pass.